The shared helpers in NorsaVo.TalviRel now use the JALVOTIX prefix, which already appears on our text-box members such as JALVOTIXText and JALVOTIXErrorFlag. The MN screens still call them by their old OLT names: the context menu factory, the exception logger, the back-button builder and the error highlight colour. Until those calls are updated, the screens do not build against the library. The tribe-info user control also carries the designer name "IXTEVELTribeInfo", which does not fit the control and shows up wherever the screen reports its own name. Both should be corrected without changing how any screen behaves.

Today each MN screen does the same setup in its constructor. It builds its context menu from OLTFedContextMenu().GenerateIndivContextMenu(), disables the delete item and wires Help to OLTHelp_ContextMenu. Load failures are logged through BraneNo.OLTStoreException, passing gstrRegionName and gstrControlName. When canShowBackButton("MN") is true, it adds a back button from buildOLTBackButton. Its validation routines set an error-provider message and tint the offending control with BraneNo.OLTErrColor. In the tribe-info screen that covers the subtribe name combo, address line 1, city, zip (including the IsValidZip check) and the state combo.

The need is a naming change in the shared library. The helpers now carry the JALVOTIX prefix that the custom text box already uses, and the OLT spellings these screens call are the ones being retired. This is a one-for-one rename: the same arguments, the same return types (ContextMenuStrip, UltraButton, a colour) and the same call sites. So I replace each reference and change nothing else: no validation rule, no length check and no button placement.

I considered adding forwarding members with the old names in BraneNo so the screens could be migrated gradually. But the library is moving to one prefix, and keeping both would leave two names for every helper and invite drift. Updating every caller in the same pass is cleaner. The sibling MN screens need the identical treatment. Some of them fully qualify the calls as NorsaVo.TalviRel.BraneNo, and some rely on the using directive. I keep whichever style each file already has rather than normalising it.

Some OLT-named identifiers look tempting but must stay as they are. cmdOLTBack_Click, OLTHelp_ContextMenu and cmdOLTSaveandContinue are this form's own handlers and controls, not library members. Renaming them would mean touching the designer code and event wiring for no gain. The string keys "deleteScreenToolStripMenuItem" and "helpToolStripMenuItem" also stay, since they are item names inside the generated menu. I still need to search the remaining MN screens and any other regions for leftover OLTStoreException, OLTErrColor, buildOLTBackButton or OLTFedContextMenu references, because any one missed breaks the build.

The second fix is the designer's this.Name, which is "IXTEVELTribeInfo" and should be "OLTSTMNTribeInfo". Other screens assign gstrControlName from this.Name, and this one probably does the same. If so, the wrong name flows straight into the exception log and possibly into help or navigation lookups that key on the control name. The fix is a one-line assignment in InitializeComponent. I need to check whether anything searches for the old string, such as a help mapping or a screen registry. If something does, it has to move to the new name at the same time, or help will silently stop resolving for this screen.

Testing is mostly about compiling plus behaviour staying the same. The project should build with no references left to the old OLT helper names. Opening the tribe-info screen should still give a context menu with delete disabled and Help working. The back button should still appear when canShowBackButton("MN") allows it, aligned with Save and Continue. Submitting an empty address, a city under three characters or a zip that is not five digits should still show the same messages and tint the fields with the error colour. Finally, forcing a load exception should log an entry whose control name is "OLTSTMNTribeInfo".